Combining predictors currently breaks when the list of predictors to combine is empty: asking it for predictions throws instead of returning nothing. An empty set of predictors should simply yield an empty result, as the code's own comment already promises, so callers that assemble predictors dynamically do not crash.

The combining code builds a ConcurrentDictionary and passes _predictors.Count as the concurrency level and _predictors.Count * maxPredictions as the initial capacity. The comment above it assumes both are only sizing hints, but ConcurrentDictionary requires a concurrency level of at least 1 and throws ArgumentOutOfRangeException for 0. A capacity of 0 is accepted, so a zero maxPredictions with real predictors is fine. The failure happens only with an empty predictor list, where the concurrency level becomes 0.

I could return an empty result early when there are no predictors. Clamping the concurrency level with Math.Max(_predictors.Count, 1) is simpler, though. It keeps a single code path and makes the existing comment true, and one lock segment costs nothing when nothing is written. The parallel loop over an empty list then does no work and the result is empty. A test should call Predict on a combiner with an empty predictor list and expect an empty sequence with no exception. It should also check that Predict(0) with real predictors still returns nothing.